The small internal class that records keep-rows-together and keep-cols-together ranges has a name and fields that say nothing about what they hold. It is called BaseEntity, with fields RandomPart, InternalIpEnv and JsonType. Anyone reading the report code that collects these ranges and passes them on cannot tell what the values mean. Rename the class and its members after what they hold: a first index, a last index and a keep-together level. Behaviour stays the same.

Today CreateNullable builds a BaseEntity from a named range when FromJson finds the KeepRowsTogether tag (range.Top, range.Bottom, keepCount) or the KeepColsTogether tag (range.Left, range.Right, keepCount). These objects are gathered into two lists that ResetLine creates and hands to Test2793. DefineMethod later passes them to CharSpecBasics. The three int fields plainly mean start, end and level, but the names RandomPart, InternalIpEnv and JsonType hide that. The name BaseEntity also suggests a base class, which this is not. I'm renaming the class to TKeepTogetherRange, with fields First, Last and Level, so it describes what it carries.

This is a pure rename, so there is no logic to test beyond the build compiling. Every List<BaseEntity> has to become List<TKeepTogetherRange>: the out parameters of ResetLine, the parameters of DefineMethod, Test2793, ApplyOpacity, MakeDelete and CreateNullable, and the two stored fields requestErrMessages and _extensionsInfo. The code that reads the fields, probably around CharSpecBasics and the page-break handling, still needs a look so that every RandomPart, InternalIpEnv and JsonType access moves to the new names. An existing report test that uses keep-together ranges should still give the same output.